The command-line build tool and the build helper no longer compile against the current Visual Studio SDK interop assemblies, because the enum they use to request or check the MSBuild build-system kind is not found there. Both should build again while still requesting and detecting MSBuild projects as before.

The program starts the shell, loads an OxygeneProject from the arguments, and opens it through Shell.OpenProject. It passes a build-system kind taken from __BuildSystemKinds.BSK_MSBUILD and cast to uint. BuildHelper uses the same member to compare against the value returned by GetBuildSystemKind, and sets lSkip when the project reports MSBuild. The interop assemblies we now reference expose the kind through _BuildSystemKindFlags, so the old enum name fails to compile. I'm treating that as the cause, since the member name BSK_MSBUILD itself stays the same.

The smallest fix is to switch both places to _BuildSystemKindFlags.BSK_MSBUILD and keep the uint cast. I won't hardcode the numeric value, because the named member documents intent and follows the SDK. I'm assuming the underlying value is unchanged, which I still need to confirm. If it differs, BuildHelper's comparison would stop matching real MSBuild projects and lSkip would never be set. The rest of the project still needs a search for leftover uses of the old enum. A useful test is to open an MSBuild project and check that BuildHelper still skips it, and that the command-line build still opens and compiles a project.